When a ribbon's tabs are generated from bound data through ItemsSource, any change to the item collection, even adding an unrelated item, makes the ribbon jump back to its first tab. The tab the user had selected is lost. Also, when the ribbon loads, the default-tab logic only runs if nothing is selected, and it does so by sending a fake collection reset through the items-changed path. The ribbon should keep the selected tab for as long as that tab still belongs to it. It should fall back to the first tab only when no tab is selected or the selected tab has gone away, both on item changes and on load.

Today `OnItemsChanged` resets `SelectedTabItem` to the first tab in two cases: when the selection is null, or when the selection is neither in `Items` nor resolvable through `ItemContainerGenerator.ContainerFromItem`. Both checks work when tabs are declared directly as items. When tabs are generated from ItemsSource, though, `Items` holds the data objects and `SelectedTabItem` holds the generated `RibbonTabItem` container. `Items.Contains(container)` is false. `ContainerFromItem` expects a data item, not a container, so it probably returns null as well. The selection then looks "gone" on every collection change, and the ribbon snaps back to the first tab.

The check I want asks whether the selected tab is still a container of this ribbon. `ItemsControl.ItemsControlFromItemContainer(selected) == this` answers that directly. I keep the existing `Items.Contains` and `ContainerFromItem` checks alongside it so the declared-tab case behaves as before. I am moving the logic into a private helper because `OnLoaded` needs the same rule. Right now `OnLoaded` calls `OnItemsChanged` with a synthetic Reset argument. That runs `base.OnItemsChanged` and any derived override for a change that never happened, which is a side effect I want to remove. Calling the helper from both places keeps one definition of "a ribbon always shows a tab". It also means `OnLoaded` will now repair a stale non-null selection, not only a null one.

Edge cases to consider. When the selected generated tab is removed, its container should be unlinked, so `ItemsControlFromItemContainer` should return something other than this ribbon and the fallback to the first tab still applies. I should confirm that ordering in practice, because `OnItemsChanged` may run before the generator has cleaned up. A selected tab that belongs to a different ribbon fails every check and gets replaced. A ribbon with no `RibbonTabItem` among its items ends up with null, the same as before. The first-tab lookup itself is unchanged: it takes the container or the raw item at each index and keeps the first `RibbonTabItem`.

Tests should cover these cases. With ItemsSource and a template that produces tabs, select the second tab, then add and remove other items; the selection must stay put. Remove the selected item; the selection must move to the first tab. Load a ribbon with nothing selected; the first tab must be chosen. Declared tabs should behave exactly as they do now.